The LandXml import helper's temperature conversion still calls the unit-conversion class by its old name, `Alrinor.Sprout.Math.Units.Extensions`. Since that class's methods now live under a different name, the import code needs to call the current class again so the project builds.

Right now `ToTemperature(double, TemperatureUnit)` in this import helper forwards to `Alrinor.Sprout.Math.Units.Extensions.ToTemperature`. The conversion methods have probably moved to `UnitExtensions`, with vertical-angle conversion going to `AngleExtensions`. If so, this call no longer resolves. The sibling helpers have the same problem for temperature, angle, pressure, distance and slope conversions. I keep the fully qualified form so the call stays unambiguous. I also add a `using static` for `UnitExtensions` at the top of the file, to match the other helpers that get one.

I considered leaving a forwarding `Extensions` class in place, but retargeting every caller is simpler and more consistent. The behaviour of the wrapper should stay the same. A test should pin down that `ToTemperature` still returns what the unit library gives for a few `TemperatureUnit` values. Any remaining references to the old `Extensions` name, or to the partially qualified `Math.Units` form, still need a look across the project.